The border skin drawing code is very hard to read and maintain. Every helper it calls on the map graphics object has the same single-letter name, `a`, and they are told apart only by their argument lists. One call turns a relative rectangle into an absolute one, another builds a rounded-rectangle path, another fills and borders a path, and another draws a soft shadow. The wanted outcome is that each of these helpers has a name that says what it does, so the frame and shadow code can be read and changed safely. The rendered output must stay exactly the same.

The frame's DrawBorder lays out its passes from an absolute rectangle. It draws one or two soft shadow passes offset by fractions of roundAmount, then the filled and bordered panel, then highlight and sheen passes clipped to ring-shaped regions. Each step goes through `graph.a`. There are four distinct overloads behind that name. One takes a RectangleF and returns the absolute RectangleF. One takes a rectangle and CornerRadii and returns a GraphicsPath. One takes a path plus the full set of back-color, hatch, image, gradient and border parameters and a PenAlignment, and fills it. One takes a rectangle, CornerRadii, a size, two colors and a strength, and draws a soft shadow.

The problem is that nothing at the call site says which of these is meant. A reader has to count arguments and match types in their head. The clip-region code makes this worst. There, `new Region(graph.a(...))`, `clip.Complement(graph.a(...))` and `graph.a(realRect, ...)` sit within a few lines of each other and do entirely different things. A mistake in the argument list could also silently bind to a different overload if the types happen to line up. It is unclear why the helpers carry such a name at all.

I am giving each helper a name that matches its behaviour: GetAbsoluteRectangle, CreateRoundedRectanglePath, FillPath and DrawSoftShadow. The alternatives are to leave the names and rely on the explanatory comments already in this method, or to add named wrappers that forward to `a`. Comments do not help at the dozens of call sites elsewhere. Wrappers would leave two names for every operation and let new code keep using the opaque one. Renaming at the definition and updating every caller is the cleanest way to a single meaning per name.

The edits themselves have to be purely mechanical. Every argument must be passed in the same order with the same values. That covers this.CornerRadii versus the bare CornerRadii property, the 128- and 175-alpha colors, the HighlightWhite swaps between White and shadowColor1, the ShadowStrength and literal 1F strengths, and PenAlignment.Inset. Only the method name may change. The try blocks that restore graph.Clip before disposing the regions stay as they are.

Other border skin classes make the same calls, and so does every other MapGraphics caller in the project, so all of them need the same update. The other skin's DrawBorder, with its 1.4F and 1.3F shadow strengths and its gray sheen, is one I know about. The declarations on MapGraphics must be renamed too. DrawBorder is public virtual, so custom skins outside the assembly might call these helpers directly. I still need to check whether the helpers are publicly visible before deciding whether old names must be kept for compatibility. If the old overloads are dropped, the compiler will flag any caller I missed.

A test should pin down that rendering is unchanged. Drawing each frame style into a bitmap with fixed rect, page color, back color and corner radii, before and after, should give pixel-identical images. That should be checked with HighlightWhite both true and false, and with a nonzero shadow offset so that every shadow, highlight and sheen pass runs.